In the explorer, a select trigger's context-menu entry (for example "Tell the name") should run the trigger's action and get it to completion, the same way the show action already does. Today no test covers this path. A regression could let the entry start nothing, or reuse the previous process, without anyone noticing.

The existing explorer test already checks that the "Show the name" action runs: it pumps until its ActionProcess reports Completed and then asserts on the title. The renderer's context menu also offers a select-trigger entry, "Tell the name", and nothing checks it. I want to extend the same test. I will answer the ActionWizard dialog with OK, click that entry in RendererContextMenu, and take the last item in ActionProcess.Processes. Then I pump at most 50 times until it completes. Asserting NotSame against the earlier process matters, because otherwise the status check could pass on the show process that already finished.

Starting a second process makes the static process-event handlers more important. In the shared MainWindowTest teardown, the unsubscription of main.ProcessEventsHandler is nested together with main.Close(). I want it in its own null-checked block on main, so the window's handlers on ActionProcess's static events are always detached and cannot leak into later tests.